The admin upload pages for album photos, honour pictures, council pictures and home-page slides accept whatever file is posted. They do not reject a file whose extension is not the expected format. When the browser sends a file name with a folder part, the saved name may not be the bare file name. Separately, the photo list page echoes the album title from the query string and should show it HTML-encoded. Each upload page should refuse wrong formats with the alert "文件格式不正确！" and save under the plain file name only. The tests should pin all of this down.

The current tests only post bare names such as `$"c{u}.png"` or `"s22.png"` and then check that the file lands under `xhfc/image/`, `sy/xhfc/image/` or `sy/cwlsh/...`. Nothing checks a wrong extension or a name that carries a directory. So a page that trusts `FileUpload1`'s file name as sent would still pass, even if it saves `.txt` files or builds the path from `pics/...`. The photo list test checks which photos appear, but never how the `Title` query value is rendered.

I'll extend the existing helpers rather than write new ones. `AddPhoto`, `AddHonourPicture` and `Council` already return the resulting page, so each gains one assertion that a `.txt` upload produces the "文件格式不正确！" alert. The good upload then goes in as `"pics/" + file`, and the existing `Saved("xhfc/image/" + file)` check proves the folder part is stripped. The later duplicate check with the bare name still has to report `文件已存在：[{file}]`, which shows both spellings map to the same saved file. For council pictures, the image and the .mht document are both covered: a `.txt` in the document slot is rejected, and `docs/c21.mht` must save as `sy/cwlsh/id/c21.mht`. The slide test repeats the same request twice, so a small local `Slide` function avoids duplicating it.

For the title, I request `PhotoListPage.aspx` with `相册<丁>` and expect `相册&lt;丁&gt;` in the HTML. That album probably need not exist; the page just has to encode what it echoes. The page code behind these behaviours probably needs changes too, and that still needs a look.